Tweening a display object's size is handled in two places. The "_scale" and "_width" pseudo-properties go through one plugin. The per-axis "_ScaleX" and "_ScaleY" keys are registered separately, through a static constructor on TweenPlugin. The goal is one place that handles scale and width tweens. The property names tweens use and their behaviour should stay the same.

DisplayObjectSizePlugin currently knows only two properties. Its Get returns ScaleX for "_scale" and Width for anything else. SetValue sets both ScaleX and ScaleY for "_scale" and otherwise sets Width. The per-axis keys live on DisplayObjectScalePlugin and are added through a static constructor in TweenPlugin that calls Register, apart from the plugins dictionary initializer. I want the size plugin to also own "_ScaleX" and "_ScaleY" and to be listed in that dictionary next to Scale and Width. Then the static constructor can go away. The key strings stay exactly "_ScaleX" and "_ScaleY" so existing tweens resolve the same way.

Get has to flip its default. Width is the explicit case, ScaleY reads ScaleY, and both Scale and ScaleX read ScaleX. SetValue sets each field from independent checks. Width writes only Width. Scale or ScaleX writes ScaleX, and Scale or ScaleY writes ScaleY, so "_scale" still moves both axes. DisplayObjectScalePlugin probably has no other users, but that still needs checking before I delete it. Tests should confirm that "_ScaleX" leaves ScaleY untouched, and the reverse. They should also show that "_scale" keeps both axes equal, "_width" changes no scale, and a ScaleY tween reads its start value from ScaleY.